The report generator is built on MigraDoc and PdfSharp, which tie it to System.Drawing and the full .NET Framework. We want it to run on .NET Core and cross-platform. PDF output should stay the same, and tables, images, headers and page templates should keep working.

In this formatter, NameValuePairTableFormatter.AddNameValuePairTable takes a fully qualified MigraDoc.DocumentObjectModel.Section and imports MigraDoc.DocumentObjectModel.Tables. These are the classic package types, and they don't build cleanly against .NET Core. I'm moving the whole project to the MigraDocCore and PdfSharpCore ports. Their API keeps the same type names under new namespaces, so most files only need their usings and fully qualified names changed. Here that means the Tables import and the Section parameter type. I'm keeping the explicit qualification on Section rather than adding a using, so the file stays as it was apart from the namespace.

Some places need more than a rename. Image loading has to go through ImageSource.FromFile, which needs an implementation registered once. The page template drawing should use XPoint instead of System.Drawing.Point. The renderer constructor no longer takes the font embedding argument. A test should render a report with a name/value table and images to a PDF stream and check that it produces a valid document.